Two of our WinForms test classes both keep private copies of the same three helpers. One finds the dialog a button just opened. One answers the length dialog. One ends a branch with a diffuser of a given airflow. The copies are identical and will drift apart, and any new test that draws a duct network will have to paste them a third time. I want these helpers to live once in the shared UI test utility, where every test can use them. No test should change what it checks or how it drives the forms.

Right now the duct-calculation test class (CalculoRedTests) defines three private static helpers. Abierto<T> returns Application.OpenForms.OfType<T>().Last(). Longitud fills tbLongitud on the last Longitud_dg and clicks btnAceptar. Difusor clicks btnFinal_Click on the CalculoConductos form, then fills tbCaudal on the DIFUS_Q dialog and accepts it. The drawing-test class next to it, the one with the Red property over FuncionesGraficos.miTabla, has the very same three helpers word for word. Both classes already lean on a static Ui class for Click, Field, Run and PdfText, so that is where shared form-driving code lives.

The need is plain duplication. Any fix to one copy would have to be made twice. For example, if "last open form" ever needs a different rule, or the length dialog gains a field, both copies need the same edit. A third test that builds a network would bring a third copy. Nothing is broken today. This is about keeping the test helpers in one place before they diverge.

I'll move the three into Ui as public statics, keep their names, and give each a short summary comment. Keeping the names lets call sites change only by the Ui. prefix, which makes the edit easy to check. Inside Ui, Difusor calls Click directly instead of Ui.Click, since it is the same class. I did consider a shared base class for the two test classes. Ui is already the shared place both use, though, and a base class would push an inheritance link onto classes that have nothing else in common. Deriv<T> in the drawing tests stays where it is, because only that class uses it. It switches to Ui.Abierto<T>.

Then every call site in both classes changes. In Red, Calcular and the tests of the duct-calculation class, that means Abierto<CalculoConductos>, Abierto<COLZE_dg>, Abierto<DERIV_dg90>, Abierto<Datos>, Abierto<escollir_materials> and Abierto<ImprimeConducto>, plus the Longitud and Difusor calls. In the drawing tests it means Abrir, the T-network builder, the long mixed-branch test and Deriv. One spot needs a careful look. The timer callback in Red finds its Longitud_dg in its own way rather than through the helper, so it does not depend on the move. I'll leave it alone.

Edge cases hardly change, because the bodies are copied exactly. Last() still throws when no form of that type is open. That is still the right failure for a test that expected a dialog. Moving to a static class does not change which OpenForms collection is read. The new Ui methods need Longitud_dg, DIFUS_Q and CalculoConductos in scope. Their namespaces probably still need adding to Ui's using list, and Form and Application must already resolve there. The compiler will show if a using is missing.

No new test is needed, since this is a pure refactor. What matters is that both test classes still build and pass with the same assertions. The duct results like "219.62", the PDF text checks and the drawing's angle_rel of 90 all still rely on these helpers driving the dialogs in the same order. I'll run both classes and confirm their results don't change.